The player can regain input while the enemy's answer to their move is still coming. This happens when the enemy's last hit, already in flight as the player moves, fells the ally: the replacement ally comes in and input opens. It also happens when a board with no moves left is wiped while the enemy's move waits. The player can then swap out of turn. Input should stay closed until the enemy has answered, and a stunned enemy should still hand input straight back.

Several places open input without asking whether an enemy move is still queued. When the ally falls, the Player code brings the next character in and calls Game.Inst.SelectionReady unconditionally. Board's round end clears SelectionLocked whenever PlayerMatchMade is false. SelectionReady itself only holds back while a tile is empty. PendingEnemyAttack is a plain settable property, so it can drift from the queue's real state. I'll derive it instead: true if the queue contains an EnemyAttack, or if an EnemyAttack is the current attack in progress. SelectionReady and the board's round-end unlock both refuse while it is true, and the ally swap skips SelectionReady when the player's own match is still playing out, since that round end reopens input. One catch: EnemyAttack's own no-move path calls SelectionReady while it is still the current attack. Its AttackInProgress reset therefore has to move ahead of that call, or a stunned or moveless enemy would lock input forever.

The test should cover both timings of the enemy's next hit relative to the move: after the move finishes and while it still runs. In each case it should check that EnemyTurn becomes true before SelectionLocked clears, and that the new ally is in place. It should also cover a wipe started while an EnemyAttack is in progress, where the wipe's end must not unlock and a swap must work right after input opens. Finally, it should check that a stunned enemy sets EnemyTurnSkipped and returns control.